When a voyage estimation sheet is focused, only its SheetVM is set, so the vessel, cargo, port and result sections are not tied to the chosen voyage. They can stay blank or show another sheet. Focusing a voyage should make every section show that voyage's data.

Today Focus(VoyageVM) sets SheetVM when the argument isn't null and then calls Focus(). The section user controls (ucVesselSection, ucCargoSection, ucPortSection, ucResultSection) never get a data context from this method. Their bindings therefore probably don't resolve against the newly chosen voyage. The cargo-relet and time-charter sheet controls have the same gap, so I'm fixing all three the same way.

I'll assign data contexts in the non-null branch. The vessel section gets voyageVM.VoyageSheet.VesselSection, because its bindings are vessel-level. Cargo, port and result share the VoyageVM itself, which needs the view model to expose the rows they bind to. That means VoyageCargoItems and BunkerExpenses on VoyageVM. A null argument keeps the previous contexts and still moves focus. A test should check that after Focus(vm) each section's DataContext is the expected object. It should also check that Focus(null) leaves them unchanged.